In the settings dialog, pressing Initialize on the output settings and answering Yes stores the default output settings right away. If I then close the dialog with Cancel, the Start Date column in the main file list keeps the old date format, even though the stored settings have changed. The list should always show dates in the format of the stored settings, however the dialog is closed.

Right now the main form rewrites the list's dates only when the settings dialog ends with OK. The output tab's Initialize button, once its question is answered Yes, already writes the default output settings. So after Initialize followed by Cancel or any other non-OK close, the list still shows the old format while the stored date format and decimal delimiter are new. The next OK probably converts from the wrong starting format, because the main form assumes the list matches what it stored before. I'd rather not change the OK path in the main form. Instead, FormSettings can capture the list's date format when it opens: the stored OutputSetting_OutputFileDate, plus " HH:mm:ss", plus the stored decimal delimiter, plus "f". In OnFormClosed, if DialogResult is not OK and the stored format now differs from the captured one, it calls the owner's UpdateConvertFileListViewDateTime with the old and new formats. This keeps the fix inside the dialog that caused the drift, and it does nothing when no Initialize happened. It relies on Owner being the FormMain, which still needs a check at the call site.

The test should start with the date setting set to a non-default type and one file in the list. It should open the settings, switch to the second tab, click the fifth Initialize button, answer Yes, and press Cancel. It should then assert that both dialogs were handled and that the Start Date cell reads "2022/11/12 14:13:59.0". Opening the settings again and pressing OK must leave that text unchanged, which shows there is no double conversion.